Dragging something that is not plain text (files, images and so on) onto the page editor's drop targets while in edit mode throws an error instead of being ignored. The home page box can also keep showing an old page name and its attached page after it has been greyed out and made read-only. Finally, "set as root" finds the page only by the typed name, even when the page being edited is already known. Drops should be ignored quietly, the home box should be truly empty when reset, and set-as-root should act on the known page.

Every drag handler here calls e.Data.GetData(DataFormats.UnicodeText).ToString() directly. These are the two handlers that test ObjectId.IsValid, the one that looks up a GlobalText key, and the home-page drop handler that builds a WatchPage from the name. GetData returns null when the dragged object carries no Unicode text, so the ToString call throws a NullReferenceException as soon as the user drags a file or other foreign data over the control. I fetch the data first and return early on null. Leaving e.Effect untouched then keeps the drop refused, which is the right behaviour for data we cannot use. The EditMode guard above each one stays as it is.

In the branch that greys out tbHome, only ReadOnly and BackColor are changed, so any earlier name and any earlier page held in tbHome.Tag remain. The box looks disabled but still holds stale state that later code may read from Tag. I clear both Text and Tag before the colour change, so the box is really empty when it is reset.

For set-as-root, the code currently resolves the page through Manager.Data.GetPage(tbPage.Text.Trim()). I prefer the WatchPage already stored in this control's own Tag and keep the name lookup as a fallback when Tag is not a WatchPage. I still need to check where that Tag is assigned, to be sure it holds the page being edited and not something else. Tests should check three things. Dragging non-text data over each target must not throw and must leave the effect unset. Resetting the home box must leave its Text empty and its Tag null. Set-as-root must use the tagged page even when the typed name differs or is blank.